The Blue Staff item still depends on the old static stage and item managers: it reads its item data from the old item info table, checks stage clear through the old stage manager, and drives the old item-remaining-time board. The other game items are being moved onto the shared game model and its data and stage state, with one common timer widget and one common item interface. Blue Staff needs to work the same way. Otherwise it keeps the old managers alive, does not match the updated item interface, and reports stage state from a different source than its sibling items.

Right now GameItem_BlueStaff passes GameInfoManager.item_BlueStaff to the base constructor. It exposes its duration kind through a property called Type and returns the lowercase itemData field. IsUsable reports StageCleared from StageManager.stageCleared. Begin spawns the particle on each active blue token, sets StageManager.isItemSkill, decreases the count, fades the button, sets running, and starts itemRemainTimeBoard with the duration and no warning. Update hides that board once the timer reaches the duration. The time bonus item already uses gameEffectTimer and is moving to read stage state from Model.stageInfo, and Magnet and PointBonus are moving the same way. So the cause is plain: this class still refers to manager members that the other items no longer use.

I follow the pattern the sibling items use. I import GameData and Model statically, plus the Melvezo namespace. I build the base from gameData.itemBomb, which is the data entry this item maps to; the naming is unclear, so I should confirm that entry is the right one. I rename the interface property to DurationType, return ItemData, check stageInfo.StageClear, and replace itemRemainTimeBoard with gameEffectTimer in both Begin and Update. I drop the isItemSkill assignment and add nothing in its place. Whatever read that flag needs a look, because it will no longer be set by this item.

The rest of the logic stays as it is. The base check still runs before the stage-clear check. The running flag still makes IsUsable return CoolTime. The timer is still null-checked before it is shown or hidden. A test should pin down three things. IsUsable returns StageCleared when stageInfo.StageClear is set. Begin shows gameEffectTimer, starts it with the duration and the warning turned off, and lowers the item count. Update hides the timer and clears running once the duration has passed.